The ribbon's public enums are missing names the rest of the ribbon needs. A context tab's availability has no "Hidden" value, a values gallery has no "Values" type, and no control size exists above Large. Add these names without changing the existing numeric values or defaults, so current markup and saved ribbon state keep working. Document the quick access positions as well.

Today NeoRibbonContextAvailability has only NotAvailable, Available and Active. NeoRibbonGalleryType has only Items and Commands. NeoRibbonControlSize starts at Large, so Large is 0 and is the default. That default matters: NeoRibbonGroup starts _calculatedSize at Large, and NeoRibbonGroupSizeDefinitionControl defaults ImageSize to Large. For the new names, Hidden and Values are aliases, not new states. Hidden means exactly NotAvailable and Values means exactly Items. So I'm declaring each as equal to the existing member, not adding a separate value that every switch would then have to handle. ExtraLarge goes first with an explicit -1. That keeps Large at 0, so default(NeoRibbonControlSize) and any persisted numbers stay the same, and it keeps "lower value means larger size" true.

Aliases have consequences. Enum.ToString on a shared value may return either name. A switch can't list both NotAvailable and Hidden as cases. Enum.IsDefined, which NeoRibbonState.Normalize relies on for the quick access position, accepts either name. Any code that uses a size as an array index, or assumes sizes are non-negative, probably needs a look because of the -1. Tests should check that default(NeoRibbonControlSize) is Large, that ExtraLarge sorts before Large, and that Hidden and Values compare equal to NotAvailable and Items. The quick access enum gets its missing XML docs while I'm here.